The item view model reads its presence, local-system and firmware states through enum members whose names do not say what they mean. A value that means "present" is called PresentNormal, "initializing" is called NotifyMeChangeDetected, and firmware states such as "ready, pending user restart" go by names like NetFpgaCpuError. That makes the status and firmware-result logic hard to check against the messages it shows, and the new model tests cannot state the rules plainly. Every state the model reads or reports should use a name that matches its meaning, including Initializing for both IsPresentStatus and ItemStatus. Behaviour must not change.

The item model maps host values onto its own states in a few places. It sets _isLocalSystem from whether the bag carries ServiceType.LocalSystemMax. It reads PresentStatus from AttributeTag.IsPresentStatus and treats a missing tag as PresentNormal. Status maps PresentNormal to ItemStatus.Present, NotPresent to NotPresent, and NotifyMeChangeDetected to ItemStatus.NotifyMeChangeDetected. The firmware-result handler starts fwStatus at FirmwareStatus.Failed, and the progress switch compares against RestartingFpgaCpu, DownloadingUpgrader and others. Each branch already shows a message that gives away the real meaning. NetFpgaCpuError leads to StringLibrary.RestartRequired, UpgraderLoadFailure leads to FirmwareCorruptCannotRun, and DownloadingUpgrader leads to VerifyFirmwareImage. The logic is right; only the names are wrong.

So the cause is naming, not behaviour. A reader checking the firmware-result branches has to trust that NetFpgaCpuError happens to equal the "restart required" value. The new tests also need to name the states they drive. The test for Status sets IsPresentStatus.Initializing and expects ItemStatus.Initializing and StringLibrary.DetailStatusInitializing, so those names have to exist. I am renaming the members to match their meaning: LocalSystem, Present and Initializing. For firmware: UpdateFailure, ReadyPendingUserRestart, ReadyPendingUserAction, CorruptCannotRun, ReadyPendingRestart, VerifyingNewImage, WritingFlashingNewImage and UpdateModeWaitingForImage. Every use in this file then switches over.

I could leave the old members and add aliases with the same values, or compare raw integers where the names mislead. Aliases would leave two names for every state, and switch statements would then be open to duplicate-case confusion. Raw integers would hide meaning even more. A clean rename lets the compiler find every use, so I prefer it.

The meaning has to stay exactly the same, and a few details matter. A missing IsPresentStatus tag must still mean present, and the comment there should name the new member. When CheckFirmwareStatus throws, fwStatus must still be left at the failure value so a failure is reported; that comment names the member too. The pending-user-action branch still fires only when fwStatus matches and fwStatusMessage is not empty. _isLocalSystem is set in two places, in the constructor before UpdateIPAddresses and in the refresh path after UpdatePropertyBag, and both must change together. I also need to confirm that the renamed enum members keep their numeric values. The host sends integers, and the IsPresentStatus read casts through int, so a shifted value would change behaviour without any warning.

Other code has to follow. The enum declarations for ServiceType, IsPresentStatus, ItemStatus and FirmwareStatus change wherever they live. Anything else that switches on them probably needs updating, such as ItemStatusConverter and any tree or detail text keyed on ItemStatus.NotifyMeChangeDetected. The StringLibrary entry for the initializing detail text also still needs a look.

The tests should pin down the status mapping end to end. With no presence tag the item is Present. NotPresent, Initializing and Unknown each map through to the matching ItemStatus, and the status row shows the initializing text. Simulation wins over presence. It would also be worth checking the firmware-result branches against their messages, so that any later renumbering of FirmwareStatus shows up in a test.